The gameplay update code is full of unexplained numbers. The deal length of 180 frames, the 9×9 board, the ball's 8-pixel-per-frame movement and the cursor's 120-frame pulse are all written inline, and other parts of the game repeat the same values. Changing board size, timing or screen layout means hunting down every copy, and a missed one quietly breaks the game. These values should each be defined once, under a clear name, and shared across the game. The game's visible behaviour and timing must stay exactly as they are now.

Right now UpdateDealingSquares compares DealingSquaresCurrentFrame against 180 twice: once to finish the deal and call PutNextBalls, and once to keep counting. The growing and shrinking passes both walk the board with nested loops bounded by 9. The moving-ball step adds or subtracts 8 pixels on each axis per frame. UpdatePlaying declares a local const pisix of 2π/120, adds it to CursorAnimationAngle each frame, and wraps the angle at 2 * pisix * 60. None of these numbers explains itself. The same values also turn up elsewhere: 180 in the board fade-in, 9 in the board allocation and the dealing-square loops, and 64, 1280 and 720 in the drawing code.

The fix is to move each value into one shared Constants class and refer to it by name: DealingFrames, BoardSize, BallPixelsPerFrame and CursorAnimationAngleVelocity in this file. The other files need SquareSize, ScreenWidth, ScreenHeight, BoardX, BoardRight and the menu repeat and volume limits. I could rename pisix and keep it local, but the trouble is duplication across files, so a local constant only helps here. The renamed velocity also makes the old "360 / 120 = 3" comment pointless, so it goes. I keep the wrap threshold as 2 * CursorAnimationAngleVelocity * 60 so the behaviour does not move. Worked out, that threshold is 2π. The nearby comment says 4π, so it deserves a second look, but that is a separate question from this cleanup.

I deliberately leave some literals alone. BallsSize == 32 and BallsSize == 0 are the grow and shrink end points. Whether they deserve names tied to SquareSize still needs a look. Forcing them into this pass risks a silent change in animation timing. Every substitution has to be value-for-value: DealingFrames must be 180, BoardSize 9, BallPixelsPerFrame 8, and the velocity 2π/120. The dealing comparison must keep its exact == and < split, or PutNextBalls could run twice or never.

There is a hidden coupling in the movement code. The ball only lands exactly on its destination because 8 divides the square pitch evenly. If someone later picks a BallPixelsPerFrame that does not divide SquareSize, the paired < and > checks will overshoot and jitter around the target. A comment or an assertion near the constants to flag this would be worth adding. Because BoardSize now sizes the BoardBalls array and bounds every loop, any leftover hard-coded 9 elsewhere would become an out-of-range bug if the board size ever changed. The remaining files probably need a sweep for leftovers such as the centre cursor at (4, 4) and the y < 4 and x < 4 splits in CreateDealingSquares.

Tests should pin down the current behaviour. The deal should call PutNextBalls on exactly the frame equal to DealingFrames and never before. Board loops should touch every cell of a BoardSize × BoardSize array. A moving ball should reach its destination pixel exactly for every direction. CursorAnimationAngle should stay below the wrap threshold over many frames, and the menu volume bars should stop at the same maximum as before.